When the rasm (written-form) grid is the active view and I search again within the current results, the refined results go to the normal results grid instead. The rasm view keeps showing stale data, and its grouping by written form is gone. Copying rows, whether selected or all, also always reads the normal grid, so with the rasm view open it copies the wrong rows or reports that nothing is selected. The kept rows also do not show the second search term highlighted. Refining a search should stay in whichever grid is visible, keep its grouping, highlight both terms, and copy from that grid.

Today the search-within-results path joins the earlier results (ssa.oldSrch) with the new search (ssa.newSrch) and builds fresh rows. Those rows copy fields such as _searchedStr, _searchedType and Ayah_Words_Values, but not _OccID or _RasmWord. It then groups Sura_Group only by Sura_ID and binds it to dataGrid without condition. The copy routine also reads dataGrid.SelectedItems or dataGrid.Items directly. All of this assumes the normal grid is the only one, so the rasm view gets neither the refined data nor its written-form grouping.

The fix has three parts. First, the joined rows carry _OccID and _RasmWord over from the old result, so the rasm identity survives the refinement. Second, when IsRasmGridActive is set, I add a "_RasmWord" group description before the "Sura_ID" one. Per the comment I am adding, this mirrors the grouping fillDataRasm applies. Third, I pick the target grid once, dataGridRasm or dataGrid, and use it for Items.Clear, ItemsSource and UnselectAll inside the Dispatcher call. The copy routine gets the same local selection. I considered always binding both grids, but that would put rasm grouping on the normal view. Choosing the grid from the same flag the rest of the page uses keeps one rule for both paths.

There is also a highlighting problem. In the loop that sets _searchedStr2 and _searchedType2, some rows come straight from this.listSearch, and those rows already have their coloured runs cached. Reading GetSearchedColor then probably returns the old runs without the second term. Setting _mustUpdate to true before that read forces a rebuild. That is cheap compared with building new row objects.

Edge cases need a look. The query calls Distinct() on the built rows, and adding _OccID may change which rows count as duplicates if equality on that type includes it. Two occurrences in one ayah could then stay as separate rows, which is probably right for the rasm view but should be checked against the counts in lblTotalAyah and lblTotalOccurrenceWords. If _RasmWord is empty because the first search ran in the normal view, rasm grouping gives one blank group; that is acceptable, but worth confirming. The other search page has the same join, binding and copy code, so it needs the same changes to stay consistent.

A test should switch to the rasm grid, run a search and then refine it. It should check that dataGridRasm, not dataGrid, holds Sura_Group. The group descriptions should be _RasmWord then Sura_ID, and each row's _RasmWord and _OccID should match the source row. Both terms should be highlighted on kept rows. Copying selected and all rows in that state should take them from the rasm grid, and repeating the steps in the normal view should give the old behaviour.